When a point series in Arction.Wpf.Charting.SeriesXY holds points with error values instead of plain points, the properties that return its X and Y values read from the wrong store. The returned values are wrong, or the call fails. Both properties should return the series' actual coordinates whichever point type is in use.

The two getters build a double array of length XE and fill it only from m_aPoints[i].X or .Y. The series also has a second store, m_aPointsWithErrors, and a m_pointsType field that tells which store is active. When the type is not PointsType.Points, m_aPoints is probably empty or stale. That gives either an index error or values that do not match the drawn data. The fix is to choose the store by m_pointsType for each element. A conditional inside the existing loop keeps the shape of both getters the same.

I still need to check that XE reflects the count of whichever array is active. Otherwise indexing m_aPointsWithErrors could overrun. A test should fill the series with error points and check that both returned arrays equal their X and Y values. A second test should confirm that plain points still work as before.